The scene description format lets a line such as "Component.field = value" set only plain fields on a component. Today it cannot set a component's properties, and it has no way to write a vector value. Scenes therefore cannot configure things like a position, an offset or a size stored in a Vector2 or Vector3, or any setting exposed as a property. The loader currently rejects these lines as having "no field". The scene text should accept properties as targets, and vectors written as (x,y) or (x,y,z).

Set splits the target into a component name and a member name. The special "GameObject" case already goes through GetProperty. For any other component, Set looks up only a FieldInfo. When the lookup fails it throws "scene.txt: no field". Value then turns the text into booleans, numbers, quoted strings, enums, @prefab references or %name blank assets, and it has no branch for a vector literal.

The smallest fit is a fallback. I keep the field path as the first choice, so existing lines behave the same, and query GetProperty only when no field exists. If a property is found, I set it from the first value through Value using the property's type, then return. Lists and arrays stay field-only. That seems fine, since the property use I expect is a single vector or scalar. The "no field" error still fires when neither a field nor a property exists.

In Value, text starting with "(" becomes a vector. I trim the parentheses, split on commas and parse each piece with the invariant culture, so a machine locale using decimal commas cannot break it. If the target type is Vector2 I build a Vector2. Otherwise I build a Vector3 and fill in z = 0 when only two numbers are given. The check must come before the string branch so that a parenthesised value is not taken as text. A test should set a Vector2 property and a Vector3 property from scene text, with both two-number and three-number forms, and check that an existing field line still works.